The customer/seller screen still uses the old names for which way a balance runs and for a back-office-locked refusal. Elsewhere in the app these are now called ShopOwes, CustomerOwes and LicenceLocked, so this screen is out of step. It should use the same terms and behave exactly as before. The pay action, the "you owe them / they owe you" sentence and the locked-back-office warning must all keep working.

Today CanPay asks three things: is there a pay action, does the Owed balance point to Payable with ScaledUnits above zero, and does the user hold Permissions.PurchasePay. The balance sentence picks OweThem for Payable and TheyOweYou for anything else. The write handler warns with AccessStringKeys.LockedBackOffice when the verdict is Locked, and with CustomerSellerStringKeys.RefusedPermission for any other non-Executed verdict. The other callers now use BalanceDirection.ShopOwes and CustomerOwes, and GuardVerdict.LicenceLocked, so this view model has to be updated to match. I could add alias members to the enums instead, but that would leave two names for one meaning, so I'll only change the references here.

The key point is the mapping. Payable means the shop owes the other party, so it has to become ShopOwes and not CustomerOwes. Getting that wrong would flip both CanPay and the wording. The fallback branches stay as they are. Tests should check these cases. A supplier the shop owes a positive amount enables CanPay and reads OweThem. A zero amount, or a customer-owes balance, disables pay, and customer-owes reads TheyOweYou. A LicenceLocked outcome shows the locked-back-office message, while PermissionDenied shows the permission refusal. Any remaining uses of the old enum members in other files still need a look.